The upload error handling uses a local named `_code` for the parsed error code. The underscore prefix reads like a field or a discard and makes the filtering logic harder to follow. Give it a descriptive name and keep the comment in sync, with no change in behaviour.

In the upload error loop, `_code` starts at 0. It is filled by `int.TryParse` on the text before the first underscore of `obj.Value`. When it equals -1, the message is skipped; otherwise `AddErrorMessage` is called with `SR.Upload_ErrorMessage`. The leading underscore suggests a field or a discard, which is misleading for a plain local. The comment above the parse also names `_code`, so it has to change too or it will describe a variable that no longer exists. I'm renaming it to `errorCode` because it says what the value means.

This is a pure rename. The parse, the -1 check, and the fallback to 0 for a non-integer prefix all stay exactly as they are, so no edge case changes. The related file gets the same treatment: `temp` becomes `campaignIds` before it is passed by ref. A test, if any, should confirm that a "-1_" prefix still suppresses the message and that a non-numeric prefix still keeps it.